The test helper that answers windows during an action only notices modal dialogs. It cannot drive a real start through Sub Main, where the main window shows non-modally and dialogs may close or open while it runs. It should hand every visible window to the answer callback, so startup tests can inspect and close the main window.

Today the timer in Answering walks Application.OpenForms directly. It skips any form that is not Modal, records the first matching window, and then leaves the loop with Exit For. That is enough for message boxes, but frmMainNew is shown without being modal, so a caller can never see it or close it. Closing or opening a form inside answer also changes OpenForms while the loop is walking it. So I take a snapshot of the collection into a List(Of Form) first. I drop the Modal test and keep only Visible plus the handled check.

Without Exit For, every eligible window gets its turn on each tick. A window that answer declines is offered again on later ticks, so I add its caption and text to seen only if that entry is not already there. Callers that need "no dialog is open" can check that themselves, as the startup tests probably do. A test should pin down that the main window reaches answer and that dialogs are still answered.